In SpaceNinja the alien crafts don't behave. Start and Update on the alien movement component do nothing, so a spawned alien hangs where it appears. Nothing ever counts as out of bounds, and an alien never lands. As a result aliens never reach Earth, the aliens-on-Earth meter never fills, and a landing never costs life. Each alien should drift down and bounce back in from the left and right screen edges. When it passes the bottom it should register as landed. A landed alien should affect the score and life, no longer be smashable, and disappear.

Right now AlienMovement's Start and Update are empty. The three bounds checks return default(bool), which is false, and ReachedBottom returns null instead of a real coroutine. So an alien spawned by the spawner never moves. There is also an unused using for Games.Cysariopali, which I'll drop. The spawner now sets verticalSpeed and horizontalSpeed on each instance, and HumanMovement is getting the same movement pattern, so I'll mirror it. In Start I cache the CircleCollider2D and pick a random initial horizontal direction of -1 or 1. In Update I move by horizontal speed times that direction and by minus vertical speed, scaled by deltaTime. Leaving through the left edge sets the direction to 1, and leaving through the right sets it to -1. The edges come from Camera.main's viewport corners (zero and one).

Humans are simply destroyed at the bottom, but aliens have to land. When an alien crosses the bottom I disable the component first, so Update can't start the coroutine twice. Then ReachedBottom turns off the collider so the alien can't be smashed mid-landing. It calls ScoreManager.Instance.AliensOnEarth(1) and calls UpdateLife only when lifeImpactOnLanding is positive. After yielding one frame it destroys the object. The one-frame yield gives the disabled collider a frame before the object is destroyed.

Tests should spawn an alien and check that it moves down over frames. They should check that it reverses direction at each side edge. Past the bottom, the collider should be off, the earth count should go up by exactly one, life should change only for aliens with a positive lifeImpactOnLanding, and the object should be gone shortly after.